Several enum member names in the configurator and the CAN device layer are confusing. The manual function mode reads like a plain "function on" switch. The four application profiles have mixed-style names such as Balance, DIS_Default, Dynamic_SlowMode and Platform_levelling that don't say which kind of profile each is. Axis inversion uses Normal/Inverted even though it is really an on/off setting. Please give these modes, profiles and inversion states clear, consistently styled names that say what they mean. Behaviour, default values and register decoding must stay exactly as they are today.

Today `IsManualFunctionMode` returns true only when `FunctionMode` equals `FunctionMode.FunctionOn`, and the comment above it says the same. `ExecuteDefaults` switches on `ApplicationProfile`. For Balance it resets Profile0 to 100/10/10, for DIS_Default it resets Profile1 to 0/0/0, for Dynamic_SlowMode it resets Profile2 to 50/10/10, and for Platform_levelling it resets Profile3 to 100/10/10. Any other profile falls to default and nothing changes. On the device side, `InversionLongitudinal` and `InversionLateral` look only at bit 0 of the operating parameter and map it to Normal or Inverted. The logic is fine everywhere. The problem is the names: they describe the settings badly and follow no single style.

I'm renaming the enum members themselves. I considered adding display attributes or aliases, but that would leave two names for every value and keep the confusing ones in code. The new names are UserDefined for the manual mode, Static, ProfileDIS, DynamicSlow and DynamicPlatform for the profiles, and Enabled/Disabled for inversion. Each use site then gets the matching rename, and the comments follow so the worked values and the 0x03/0x02 examples read correctly. The bit test, the profile-to-field mapping and the default numbers all stay the same.

The main risk is anything that depends on member names or underlying values. If the numeric values of the enums shift, stored configurations could decode differently, so I still need to check that the definitions keep them. XAML bindings, converters, resource strings and any settings serialized by name probably reference the old names too, and they need a look. Tests should pin down three things. `IsManualFunctionMode` is true only for UserDefined. `ExecuteDefaults` writes the same three values per profile as before. An operating parameter of 0x03 yields Enabled and 0x02 yields Disabled on both axes.